When a connector has no credentials at all (an empty API key, a Basic login without a username or password, or an OAuth2 connector with no access token), its status reads "needs configuration". That lumps an absent secret in with general setup problems. The status for this case should say plainly that the credential is missing, so users can tell it apart from an expired or expiring one.

Today `ConnectorEntity.GetStatus` maps each `AuthType` to a `ConnectorStatus`. None gives NotApplicable. ApiKey with a blank key, Basic with a blank username or an empty password, and OAuth2 with an empty access token all give NeedsConfig. An OAuth2 connector that has a token checks its expiry: it is Ready if the token is valid for at least five more minutes, ExpiringSoon if it is valid now but not for five minutes, and Expired otherwise. The only thing wrong is the name for the "nothing is there" case. NeedsConfig suggests the connector is set up wrong, when in fact the secret is simply absent. I want a status named Missing.

I'm renaming the value rather than adding Missing next to NeedsConfig. Every branch that returns NeedsConfig means "no credential", so keeping both would only leave a dead value behind. The conditions stay exactly as they are. The doc comment has to change too, since it names the status. Other code probably depends on the old name: the enum definition, any switch that turns statuses into text, icons or colors, localization keys, and any saved or serialized status values. All of these still need a look. A test should check, for each auth type, that an empty credential gives Missing, that a present one gives Ready, and that OAuth2 expiry still splits into Ready, ExpiringSoon and Expired.